The serialization helpers used across the graphics operators and name trees have names that tell nothing of their job. ShowDatabase writes numbers, UpdateResource encodes a text string, and similar cases exist. Readers cannot tell what operator output does. The names should describe what each helper does, without any change in behavior.

The text operator here writes word spacing and character spacing through TreeNodeSerializer.ShowDatabase. It then converts the text to bytes with VectorDictionary.UpdateResource, but only when no BinaryValue is present, and writes them as a literal string. Both calls do plain formatting work, but their names suggest something unrelated. That is why some call sites carry a comment explaining it. The fix is a pure rename: ShowDatabase becomes WriteNumbers, UpdateResource becomes EncodeString, and in the other files OrderPlugin becomes WriteString, CloneDialog becomes WriteIntegers, SaveToolbox becomes DecodeString, and ConnectAddin becomes SortByName. The logic stays as it is. A null text still emits nothing, and binary bytes still take precedence.

The helper definitions are renamed, and every caller is updated in the same change. That covers the other text and graphics-state operators, the dictionary key sort and the portfolio collection. The portfolio's comment still cites the old names and needs fixing. Anything else that calls these helpers still needs a look. Tests should check that the byte output of each operator is the same before and after the rename.